Achievements past the tenth are not kept across sessions. After the game is paused and restarted, their state comes back uncleared or is rebuilt from counters rather than restored. All fourteen achievements on the board should save and load their full state.

The load routine in AchievementBoardMgr loops up to m_AchievementCnt, which is 10, reading each entry's Index and the fields after it from the save file. A comment there admits that entries past that count start uncleared and only get re-cleared from the restored counters or polled values. The board probably holds fourteen entries, so anything about the last four that isn't derivable from a counter, such as a claimed reward, is lost. Raising the constant to 14 is the simplest fix because the loop and, probably, the writer both key off it, so the file format grows uniformly instead of needing a special case for the extra entries. Once they are read, that comment is no longer true, so it goes.

The constant must not exceed the list size, or the loop indexes out of range. Older save files written with ten entries would come up short when fourteen are read. I need to check how the reader handles a truncated stream, and whether a version marker or fallback is needed. A test should clear and claim a late achievement, send the app a pause so the file gets written, restart, and assert that the entry is still cleared and claimed.